The SBAS satellite-navigation repeated-capability class still reads RepCapKey and sets Parent through the Ivi.Driver identification interface. The rep-cap interfaces now also derive from IVINET.Internal.IRepCapValue. Name and the parent link should come from that interface, consistent with the rest of the rep-cap tree.

Today EvteTixSatNavSBAS casts itself to IIviRepeatedCapabilityIdentification to read RepCapKey for Name and to assign Parent in its constructor. The constructor already takes its parent as an IRepCapValue. It passes itself as the parent of its PRN RepCapGroup, and that group is built with EvteTixSBASPRN.Create and the shared Core. The rep-cap interfaces are being changed to inherit IVINET.Internal.IRepCapValue as well as the Ivi identification interface, and the new node classes expose RepCapKey and Parent as IRepCapValue members. So the SBAS class should go through IRepCapValue for both. Otherwise Parent could be stored on a different member than the one the rest of the tree reads.

I am only changing the two casts. I am not reworking the class, so Name still returns RepCapKey and the PRN group setup stays as it is. I still need to check that IEvteTixSatNavSBAS inherits IRepCapValue, because otherwise the cast fails. A test should check that Name equals the registered key and that Parent is the object passed to the constructor.